When a card-emulation burst measurement fails partway, the simulator created for it stays open. If the trigger lookup throws for an unsupported card type, or any configuration, scope-arming or replay step fails, CloseSimulatorAndChannel is never reached. The simulator and its channel are left allocated, and later measurements on the same instrument can misbehave until it is reset. The simulator and channel should be closed whenever the sequence is abandoned, just as they are on success. The original error should still reach the caller, and a successful run should behave as it does now.

The method creates a simulator with CreateSimulator and keeps the returned simuId. It then builds a CMeasureClConfig from GetDelay and GetTriggerCardEmulation, wraps it in a CBurstClConfig, and activates separated RX. It sets input impedance and volt range and starts the RF burst measure. Finally it opens channel 2, executes the simulator, and calls CloseSimulatorAndChannel before reading the result with PerformAnalogueMeasurement. The close sits in a straight line after all of those calls. The comment already states that an unsupported card type throws ArgumentOutOfRangeException from the trigger lookup, and that exception occurs after the simulator exists. So any throw between creation and the close leaks the simulator and its channel.

I can wrap everything from building the config through ExecuteSimulator in a try, and put CloseSimulatorAndChannel(simuId) in the finally. CreateSimulator stays outside the try: if creation itself fails, there is no valid simuId to close. The result read stays after the finally, because the existing comment says the simulator is closed before the result is read, and that order must not change. Moving the config construction before CreateSimulator is an alternative. It would remove only the trigger-lookup case, though, and not failures in ActivateSeparatedRx, SelectRange, StartRfBurstMeasure, OpenChannel or ExecuteSimulator.

One edge case is a failure before OpenChannel. The finally then calls CloseSimulatorAndChannel on a channel that was never opened. I need to check whether that call tolerates an unopened channel. If it throws, it would replace the original exception, which is the error the caller actually needs. Another open question is whether the scope should be stopped when a step after StartRfBurstMeasure fails. The change leaves that as it is; it is worth a look, but it is not part of this task. Other measurement methods in this class probably follow the same create, execute and close pattern and may need the same treatment.

Tests should use an unsupported card type. They should assert that ArgumentOutOfRangeException propagates and that CloseSimulatorAndChannel was called with the created id. A second test should make ExecuteSimulator throw and assert the same close. A third should confirm that a successful run still closes the simulator before PerformAnalogueMeasurement is called.